The level registry and the tutorial script are hard to read because the level definitions and the shared script steps have meaningless short names like cr.bcu, dn.bdd, jw.bee and jv. Anyone adding or reviewing a level has to jump around the code to find out what each one is. The classes and members should have descriptive names: the level holders named after their level, the "emit an effect and finish" step and the "finish with no effect" step named for what they do. Behavior must stay exactly the same, and the tests that use these types must keep compiling.

Right now the All map pairs each level key, such as "test-corner" or "tutorial", with a static field on a class whose name has nothing to do with the level: cr.bcu, dn.bdd, dr.bde, dv.bdf and jn.bed. In the tutorial code, the half-second wait in WaitThenContinue binds to jw.bee, which is a step that finishes at once with an empty effect list. The camera step builds a jv, which emits a single GlobalEffect and then finishes. The doc comments already say what these do, but the names hide it, and the comment in WaitThenContinue even points to "jw.bee". The behaviour is fine. The problem is only readability.

I'll rename them in place and not restructure anything. Each level holder becomes a class named after its level with a field called level: TestCorner, SquareCave, LineOfFire, LineOfWraith and Tutorial. jv becomes EmitEffect, and jw with its bee field becomes Finish.step. I could fold the four Watched levels straight into the map and drop the holder classes, but that changes when those static fields get initialised and is more than a rename. Keeping the same shape means only the names change.

This spreads past this file. The declarations of EmitEffect and Finish live next to the level holders, and the attack step that builds jv for GlobalEffect.NewAttack also has to switch over. The test that makes Levels.jv<object, ScriptState> instances for Reset and Exit has to use the new name. While I'm here, the objective filter helper called Shelling should probably become ShowObjective too, since it applies an ObjectiveFilter. I need to check every call site of Shelling, and any other place that uses these names, so nothing is left pointing at an old one. The comment in WaitThenContinue must be updated to say Finish.step.

Since this is a pure rename, the tests don't need new logic. The existing test should still show that binding an EmitEffect for Reset to one for Exit produces both effects in order, and that combining with waitFor(0.5) still waits before continuing. It would also help to check that each key in All still maps to a factory for the matching model name, for example "Line-Of-Wraith" for "line-of-wraith".